Two data-access methods in the document server code carry small redundancies. One stores a loaded task id in a throwaway local before assigning it to the document. The other clears a parameter collection it has just created. The behavior should stay the same, with simpler, easier-to-read code.

In the method that fills in a document's task, the code builds a Parameters object holding the document id and calls EntityDao.Load<Guid>. It keeps the result in a local named taskId, and the only use of that local is to set document.TaskId right after. Assigning the load result straight to document.TaskId reads more clearly and does exactly the same thing. The method still returns the document afterward.

In the method that looks up folder links for a document, a fresh Parameters is created and then cleared at once, before the document id is added. On a new instance that Clear call does nothing, so I can drop it. Neither edit changes the query, the parameter tag or the returned value. The existing tests for loading a document's task id and its folder links should pass unchanged. No other code needs to change.